The SerialPortSupervisor type and its NewSensorDataEventHandler delegate are moving out of the forms layer into a sensor serial-port I/O namespace under ZalriVia. The ArticBoom AB/BB test wizard form still subscribes to and unsubscribes from NewSensorData with the old forms-layer delegate type, so it no longer lines up with the supervisor's event. The wizard should keep getting live sensor updates, and should stop getting them when it closes, using the supervisor's new location. This should match the other sensor-driven forms.

This wizard hooks mainMenuForm.serialPortSupervisor.NewSensorData in one place, at the end of its setup after a switch. It unhooks in DisposeAndClose in two places. The first unhook comes before the spin loop that waits for bFinished. The second comes after NextButton and updateExcavator are disposed. All three build the handler as a new Forms.Sensor.SerialPortSupervisor.NewSensorDataEventHandler. That is a name relative to the TorlaLin namespace. It points at where the supervisor used to live. Now that the supervisor lives in ZalriVia.Sensor.SerialPortIO, the event's delegate type is the one declared there. The old reference no longer matches.

I'll write the fully qualified ZalriVia.Sensor.SerialPortIO name in all three spots. This form sits inside TorlaLin.Forms, so a relative or partial name is risky here, and the full name leaves nothing ambiguous. The other forms being moved over use the same full name, so this keeps them consistent. I'll leave the double unsubscribe, the order of disposal and the busy-wait on bFinished as they are. Only the delegate type changes.

The subscribe and the unsubscribes must all use the same delegate type. If they differ, the build fails or a handler stays attached to a disposed form. The GPS class, the sensor direction wizard, the first excavator test wizard, the digging form and the verify wizard get the same update. Any remaining using directives or references to TorlaLin.Forms.Sensor probably still need a look across the project. A test should check that opening the wizard makes serialPortSupervisor_NewSensorData receive updates. It should also check that after DisposeAndClose no callback reaches the disposed updateExcavator.